Shore tiles whose lowest corner sits exactly one step below the water line and whose highest corner sits exactly at it are flagged as water today. A bridge's ramp needs to stand on exactly such a tile, so bridges cannot start or end at the shore. Those partly submerged shore tiles should no longer be blocked as water. Tiles that are fully or mostly under water must stay blocked.

Right now the block reason is Water whenever the tile's minimum edge height from GetEdgeMinHeight is at or below WorldWater.WaterLevel - 1. That rule cannot tell a sunken tile from a shore tile that only dips its low corner into the water. The shore tile is the spot where a bridge ramp belongs, and the bridge search in WormholeManager, and probably AiSharedPathfinder too, needs to stand there. I also read the maximum edge height. A tile counts as partly water only when the minimum is exactly WaterLevel - 1 and the maximum is exactly WaterLevel, and for that case alone I leave out Water. I match exact values instead of loosening the threshold, because loosening it would also unblock other tiles, such as a minimum one below the line with a maximum above it.

The doc comment should point to WorldWater.IsPartiallyWater as the notion this mirrors. It still needs a check that its definition matches these exact bounds. Flat tiles return early with only the water reason, and a flat tile always has min equal to max, so it can never count as partly water. Tests should cover three cases: a shore tile with min WaterLevel - 1 and max WaterLevel gets no Water flag and still gets its slope reasons. A tile with min WaterLevel - 2 stays water. A flat tile at WaterLevel - 1 stays water.